The main form's startup code refers to a form named `Mahak`. That form probably does not exist in the project, so the startup path does not build. The licence dialog that should appear on every tenth run is `frmSerial`, and startup should show that instead. Startup also saves a desktop screenshot, and that file should land reliably in the temp folder.

The startup code checks `My.Settings.NumberOfRuns Mod 10 = 0`. When it is true, it builds a `Mahak` and shows it modally. The name is unclear to me and probably matches no form in the project, so this branch likely breaks the build. The dialog meant here is `frmSerial`, which already exists. I will point both the construction and the `ShowDialog` call at it, and leave the run counter and its increment alone. I will not touch how `frmSerial` works internally. It does get its own small robustness fixes elsewhere, because it now really opens at startup.

The capture code joins the temp directory and the file name with a literal backslash. I will use `IO.Path.Combine` instead, so that the separator is always handled correctly. The file name `desktopregion.png` stays the same.

A startup test should cover both things. It should check that a `frmSerial` window opened and was closed during start, which means the test harness must answer modal windows. It should also check that `desktopregion.png` exists under `IO.Path.GetTempPath()`. Those two paths should point to the same folder, but that is worth confirming.